Reloading or switching the R-IO use case leaves the old model-events listener running on the fixed port next to the new one. Unloading a config while a process run is active leaves that run's buttons and alert on screen. An objective that concerns no situation makes task creation throw instead of producing a task. These should be fixed so reloads, unloads and location-less tasks behave cleanly, and the tests should cover each case.

In RioHandler, LoadUseCase starts a new LocalModelListener on port 9997 without stopping the existing one. RioManager.LoadByName and LoadByIndex replace Handler without calling Exit on the old one, so its listeners keep running. The process-response wait loop calls Callback(true) both when the listener stops being ready and when StopProcess clears it. The UI therefore probably cannot tell a normal finish from an unload, and the run's buttons and PredictAlert stay in an inconsistent state. The objective-concerns query takes ap_model.node[0] with no check, so a query with no match throws.

I want to stop the previous modelListener before creating the new one. I'd rather do that than reuse the listener, because the subscription points the server at the listener's address. Both load methods should exit the old Handler first. The callback should pass whether processResponseListener is still set, so a cleared listener reports false. The geolocation assignment should be guarded, leaving the task its own geolocation when there is no match.

In these tests I want to pin down four things. After ReloadCurrentUseCase, the handler holds a different listener that is ready, and the first one is no longer ready. After Disconnect during a run, once processResponseListener is null and the engine has advanced a little over a second, ActualityButton, DeleteButton and PredictAlert are all off. A Potential located by a plain point keeps non-null geodata. The example-run test pushes an objective with no Concerns edge and checks that the example still runs.